Every UI sound is played by indexing audioClipsUI with a bare number, such as 9 for opening a level. The code does not say which clip each call plays, and reordering the clip list silently breaks these calls. Callers should name the sound they mean.

In LevelData, both places that open a level call MusicMgr.instance.SetPlayMusic with audioClipsUI[9], MusicType.Sound and no looping. Other panels use the same pattern: 1 for starting a game, 2 for confirm, 11 for an achievement, 21 for power-up, and 0 for the main-city BGM. The numbers only mean something if you already know how the clip array is laid out. A named set of values, cast to int at each call site, keeps the array and the SetPlayMusic signature as they are. That keeps the change mechanical and low-risk. Changing MusicMgr to take a name instead would mean touching its API and the serialized clip setup.

The danger is mapping a number to the wrong name. Every value in the enum has to equal the index it replaces: SoundOpenLevel must be 9, SoundStartGame 1, SoundConfirm 2, and so on. Each call site across the panels has to be converted, and no loop flags or MusicType arguments may change. A test should check that each enum value equals its old index and stays under the length of audioClipsUI.